Pressing Build in the I/O Wizard should close it and generate the program only once every build check (motors, LCD, interrupts, pin clash) has passed. When any check fails, the wizard must stay open on the tab that needs fixing, and no BASIC window should be created.

Right now the form is in the "build" state before any check runs. The designer gives buildButton a DialogResult of Yes, and buildButton_Click sets this.DialogResult to Yes right after set_all. Each failing check then has to reset it to None. So the form spends the whole check sequence, including the message boxes it shows, marked to close and build. Correctness depends on every failure branch remembering to undo that, which is fragile. I want to turn it around: remove the designer's DialogResult on buildButton, and set Yes once, at the end of the handler, after every check has passed.

The clash prompt's Cancel branch currently sets None and falls through to the end of the method. With Yes now set at the end, that branch also needs a return, or Cancel would start the build. The other failure branches probably return already, but I should check each one. A UI test should pin both outcomes. A clean configuration builds with no message box and produces the expected BASIC text. A failing check leaves the wizard visible after Build.